Many test suites open their test host with the same few lines: create a `Host`, log in, and sometimes patch the `home/` reply by hand. Each suite does this its own way. I want one shared way to get a logged-in host, optionally with `home/` fields overridden, so tests stay short and consistent.

In this file, `OpenHistory` and `ResultPopupRunsTheCallbackItWasGivenOnClose` each construct a `Host` and then call `Util.LogIn(host)` on it. Other suites repeat the same pattern. Some call `host.LogIn()` instead, and some rebuild the `home/` reply with `Util.Data` and run the boot, title-tap and wait sequence inline. There are two problems. The duplication is noisy, and a host that a helper creates before a failing login is never disposed unless the helper adds its own try/catch.

I'll let `Util.LogIn` create and return the host itself, with an overload that takes an existing host plus optional `home/` overrides. That overload is what `MyPageTests` and `LogInWith` need. In this file both call sites become a single `Util.LogIn()`, and the `using` stays in the test method. A test should check that the returned host has actually reached My Page. Separately, I'll need to verify that the ranking suite's `Start` wrapper still disposes the host when login throws.